The object model in the selbeZa namespace still uses the "zenlelix" prefix for its classes, base types, enums and helper methods, such as the theme rule class, its colour, check, command and component types, the object-type enum and the lookup that finds an object by name. The project's naming convention is "csi", and callers and new code are expected to use csi-prefixed names. Bring everything onto the csi prefix so the model reads consistently. Behaviour, stored data and what the property grid shows must not change.

The theme-rule class, zenlelixElementoTema, derives from zenlelixObject. It builds itself from zenlelixComponent, exposes its colours as zenlelixColor, reports its kind through zenlelixType() returning ZENLELIX_OBJTYPE.ELEMENTO_TEMA, and resolves elements with getZenlelixObjectByName. None of this is wrong in behaviour. The problem is the naming: the prefix no longer matches the convention used across the project. Sibling classes such as the view, the sloped screed and the rain station are moving to the csi prefix at the same time. If one class stays behind, its overrides stop compiling once the base class and its virtuals are renamed, so this file has to move with them.

I am treating this as a strict rename with no logic change. Every place the old prefix appears becomes csi: the class name and both constructors, the base type, the colour type in the three colour properties and their DefaultValue attributes, the csiType override, the enum used in it and in the element-type lookup for "Profilo", csiCheck in getCheck, csiActionCommand in getCommands, copyFrom's parameter and cast, the static add factory, the converter's references to the static lists, and the getDataSet and getDataTable calls in the external save and load. Comments that name the colour type get updated too, so they don't point at a type that no longer exists.

I considered keeping the old names as obsolete aliases or thin subclasses so external callers keep compiling. I'm not doing that. These are overrides of renamed virtuals, and a parallel set of names would double the surface and blur which one is real. A single rename across all files is cleaner.

The risk lies in what a rename can quietly affect. Persistence uses string keys in setVar and getVarS, such as "Colore", "ColoreIniziale", "ColoreFinale" and "Elemento". Those keys stay, so existing data still maps. The type code that csiType() returns must keep the same numeric value after the enum rename, because component.getObject, getDataSet and getDataTable are keyed by it. The enum definition needs a look to confirm its member values did not shift. The DefaultValue(typeof(csiColor), "0 0 0") attribute depends on the renamed colour type still parsing that string through its converter, or the designer will misreport defaults. I also need to check whether anything resolves types by their string class name, for example through reflection or in how DataSetName is built for saveExternalData. If it does, files written before the rename might not load back. That probably needs a search for literal "zenlelix" strings as well as identifiers.

The edge cases in the logic stay the same. The single-argument constructor still skips init while the indexed one calls it. The element-type lookup still returns 0 on a null or failed product lookup and short-circuits "Profilo". getCheck still always passes. The "Mappa colore" branch still fills _ListofProprieta from the resolved object's getTemaProperties. I just need the renamed lookup, getCsiObjectByName, to behave exactly like the old one.

Tests should show that the build compiles with no remaining references to the old prefix. The theme rule's csiType() must still return the ELEMENTO_TEMA code. add must produce an object whose copyFrom copies Elemento, Filtro and Operazione. The colour properties must round-trip through their string form, with "0 0 0" as the default. A theme table saved before the rename must reload with loadExternalData unchanged.